When a settings check fails or succeeds, the page asks `RenderResultMessage` for the outcome. Today it gets back an HTML fragment that nothing shows, so no status message appears. The `closeDialog` and `hideMsg` options also do nothing. The message should appear in the main status area, fade out on request and close the dialog on request.

Right now `RenderResultMessage` returns the "Status" partial built from an `ErrorMsgModel`, with the error code's text from the "error-codes" table. The caller is the view's `$.get`, which expects something it can run. An HTML fragment never reaches the status bar. The `closeDialog` and `hideMsg` parameters are accepted but never read. I could change the client to insert the partial, but the call is built to run a script. Returning `JavaScript(...)` keeps the client as it is and lets the server honour both flags.

The script calls `Layout.ShowMainStatusMsg` with a literal true or false and the translated text. I run the text through `JsonConvert.SerializeObject` so that quotes, backslashes and an empty text for a null `errorCode` stay valid JavaScript. With `hideMsg`, it adds a 5-second timeout that hides `#MainStatusMsg`. With `closeDialog`, it calls `Layout.CloseModelDialog()`. The `Models.Shared` using is probably no longer needed here. Similar actions on other controllers probably need the same fix. A test should check for a javascript content type and that the body starts with the exact `ShowMainStatusMsg(false, "...")` call.